In the lobby auto-download path, the local variable named `decoded` is misleading. It holds the song whose audio already resolves on this machine, which lets the EOS service fetch only the map metadata. It is not anything decoded. Readers reasonably assume it carries decoded audio, so the name should say what the value actually is. Behaviour must stay exactly as it is.

In the download routine, `decoded` starts as null. It is assigned only when `LobbyService` is an `EosRoomService` and `map.metadataHash` passes `LobbyMapTransfer.IsHash`, in which case it gets the result of `LobbyMapTransfer.ResolveAudio`. That result is a `SongEntry` whose audio and chart hashes match the map. The variable then chooses between `DownloadMapMetadata` and the full `DownloadMap`, and its `path` goes to `InstallLobbyMap` as the audio source. Nothing in that flow decodes anything, so the name points readers the wrong way. I'm renaming it to `localAudio`, because it is the local song supplying the audio. Wrapping the result in a bool or path would change the shape for no gain.

This is a pure rename inside one method. The room-id cancellation checks, the clearing of `autoFailed` and `autoRetries`, the progress callback and the null-conditional `?.path` all stay as they are. I should make sure no other local called `localAudio` exists in that scope to collide with it. No test behaviour changes. Existing download tests should still cover both the metadata-only path and the full-download path, with the resolved song's path passed through on install.